In the cube settings form, the Area column of the settings grid should reliably show each field's pivot area by its name, let the user pick another one, and write the choice back to the report columns when OK is pressed. Today the column is a lookup that stores a numeric code and shows a name through a separate table, and that binding does not hold up in every environment the forms run in, including the one the automated form tests use. The area must display and save correctly everywhere.

Right now the form builds a small "Areas" DataTable of Code/Name pairs and binds colArea to it with ValueMember "Code" and DisplayMember "Name". The settings table keeps an int "PivotArea" column, and the designer binds colArea's DataPropertyName to "PivotArea". On load each RptColumn row's PivotArea is parsed and clamped to a valid index, falling back to 0. On OK the int is copied back into PivotArea, and IsPivot is set from whether it is non-zero. The weak spot is the value/display mapping between an int cell and a bound lookup table. That kind of combo binding is probably what misbehaves on the runtime the tests use, where they drive the forms directly.

I'd rather drop the mapping completely than work around it. The combo column gets the AreaNames strings as plain items. The settings table holds an "Area" text column, filled with AreaNames at the clamped index. On OK I turn the name back into an index with Array.IndexOf. The cell value is then exactly what the combo shows, so there is nothing to translate in the grid. This depends on the entries in AreaNames being distinct, which they should be.

Edge cases: an out-of-range or unparsable stored PivotArea still ends up as AreaNames[0]. An empty or unknown Area cell gives IndexOf -1, and wrapping it in Math.Max(0, …) turns that into 0, so PivotArea is never negative and IsPivot becomes false. The designer file must switch colArea's DataPropertyName to "Area" or the column won't bind. A test should open the form over RptColumn rows with known PivotArea values, check that the grid shows the matching names, change one, press OK, and assert that PivotArea and IsPivot are updated on the matching rows.